Some small readability problems in the connection-definition loading code are worth cleaning up before more work goes on there. The SSCP slave address is parsed into a local named "flow". The file-name stripping carries a redundant conditional, and the "invalid document file." message passes through a pointless string.Format call. The goal is clearer code with exactly the same behaviour, so future maintainers are not misled.

When a connection is read, the "sscpSlaveAddress" attribute is parsed into a byte called flow, which falls back to 1 and is assigned to d.SSCPAddress. Nearby, maxDataFlow really is a flow value, and it is parsed into the reused ushort port. That makes "flow" doubly confusing. I am renaming it to sscpAddress. I am not reusing port, because the type differs and port is already overloaded. In the file-based constructor, the name is built by subtracting (f.Extension.Length > 0 ? f.Extension.Length : 0). A length can never be negative, so that collapses to f.Extension.Length. An extensionless file still subtracts zero, and "line.a.xml" still becomes "line.a". The ArgumentException in initialize wraps a constant in string.Format with no arguments. Dropping the wrapper yields the same message.

None of this changes behaviour. In the calling code, the .ToList() on createDefinitionFiles results passed to __view.getSolutions is going away. Probably either createDefinitionFiles already returns a list or getSolutions accepts a sequence, and that still needs a look. Tests should pin down the SSCP address default of 1 on an unparsable attribute, names for files with one, several and no extensions, and the unchanged exception message.